When payroll is run for February with a forced retro back to January, February loses any cumulation wage type whose definition only starts in February. For example, a housing allowance base 5803 is defined from 2024-02-01 and cumulates 5802 at 100%. January is recalculated first, and after that February no longer produces 5803, although a normal February run would. A retro recalculation must not change the result of the run's own month: February should still cumulate the allowance into 5803 after January has been redone.

GetCumulationWT narrows the wage type definitions to those valid for the whole of the given start and end period. It does not keep that narrowed list locally. It assigns it back to the wageTypesConf field. Its own comment says later calls see the filtered set and that removed definitions do not come back. A forced retro run calculates the earlier month first on the same object. For January, the filter drops 5803 because its StartDate of 20240201 is after the period start. When February is calculated, 5803 is gone from wageTypesConf, so the cumulation join finds nothing to match the 5802 base amounts against.

The fix is to keep the filtered definitions in a local variable inside GetCumulationWT and use it for the queryWt join. The field then stays whole for every period. One alternative is to reload the configuration before each period, but that costs another database read, and every other reader of the field would still be exposed to the mutation. Another is to filter only at the start of the run, which is wrong for retro runs that cover several months. The date conditions themselves stay as they are: start period on or after the definition's StartDate, end period on or before its EndDate. Other places that read wageTypesConf may have relied on it being narrowed after this call. That probably is not intended, but it still needs a look to make sure nothing downstream now picks up definitions outside the period.

The test should seed a 5803 definition starting in February and a PHRPYCU0305 row cumulating 5802 into 5803 at 100%. It runs January for employee 20000081, moves the MONTHLY payroll group to 202402, and runs with forceRetro for 2024/01. It then asserts the run returns PY0000 and that PHRPYTR0301 holds 1000000 for 5803 in month 02.

Because the test changes shared fixture state, the cleanup must happen in a finally block. It has to reset PayrollPeriod to 202401, delete the added definition and cumulation row, and remove the month 02 rows from PHRPYTR0300, PHRPYTR0301, PHRPYTR0301CUM and PHRPYTR0301RET, so that the other tests are not affected.